The default water and chart colours in the colour scheme are set from VB-style hex strings ("&H..."), which ColorTranslator.FromHtml reads as a named or HTML colour, not as hex. The defaults should come out as the intended pale blue-white and off-white values.

Right now WaterColor and ChartColor are given defaults by passing "&HFAFAFF" and "&HFFFDFA" to System.Drawing.ColorTranslator.FromHtml. The doc comment above the properties already says that FromHtml reads such a string as a named or HTML colour, not as a VB hex literal. So whatever comes back, it is not the colour the literal suggests, and every scheme built without overriding these properties starts from wrong water and chart colours.

The smallest fix is to keep FromHtml and write the same six hex digits in HTML form, "#FAFAFF" and "#FFFDFA", which FromHtml reads as RGB hex. I could build them with Color.FromArgb instead, but the hex form keeps the values easy to check against the old literals. I'm assuming the digits were meant as RR GG BB, not VB's BGR order. FIRColor uses a named colour and stays as it is. A test should check that a fresh instance gives R=0xFA, G=0xFA, B=0xFF for WaterColor and R=0xFF, G=0xFD, B=0xFA for ChartColor, both fully opaque.